Several panel definition filter tabs keep a list of the values the user has chosen: POV ICD and SNOMED codes, immunizations, vaccine groups, ethnicities and beneficiaries. These lists are for display only and are not meant to take a selection. Filling them, whether after picking values through a filter's Edit button or when a saved panel is opened again, does not work reliably. The chosen values should always appear in the list, with no row selected. The panel should save the chosen IENs, and reopening it should show the same values again.

Each of these filters fills its chosen-values list the same way. It sets the ListBox's DataSource to the DefaultView of a cached table such as _tableCache["SelectedPOVICDs"], then sets DisplayMember to "Column1" and ValueMember to "IEN". This happens in two places per filter. One is the load path, which rebuilds the list from the saved panel and enables chkPOVICDUseAND when there is more than one row. The other is the Edit path, which runs after ImportRow copies the picked rows in. A WinForms ListBox bound through DataSource follows its currency manager and tries to select the current row. For a list that is meant to take no selection, that probably either highlights a row the user never chose or fails outright when SelectionMode is None. That would explain why the lists misbehave.

The same assignment appears in many filter classes: this one, the immunization filter, ethnicity and beneficiary. So I want one shared binding routine, not a separate workaround at each site. I'll add a small static helper, ValueListBinding.Bind, that takes the ListBox and the view, and replace every direct DataSource assignment with a call to it. I'll leave the DisplayMember and ValueMember lines and the Visible toggles as they are, so the displayed text and the saved value stay "Column1" and "IEN". I still need to check that the helper copes with rebinding the same view more than once after ImportRow adds rows. It should also handle an empty table and setting the members after binding.

The test should go through the real flow. It opens a new ad hoc panel and uses each filter's Edit button to pick a value. Then it validates, updates and saves the definition. It reloads the panel as a PnlDocument and asserts the saved FilterValues IENs and the resulting patients. Finally it reopens the dialog on that saved panel and checks that the list's rows carry the expected IENs, with no error raised while binding.